Several play-mode test classes each carry their own copy of the "start the scene, wait for the title menu, press a key, wait for control" sequence. The copies already drift apart in their wait conditions. The loop-ending test repeats the same sequence inline. It should share one common way of starting play, so that all tests begin the game the same way and a fix only has to be made once.

In the loop-ending test setup, the saves are written first. Then Game.Start(keepSaves: true) runs, the code waits until MainController.instance exists and its loader is inactive, presses Space, and waits until menuPrincipal is hidden and the personaja's ButtonsEnabled is true. The other test classes have near-identical private Play and PlayFrom helpers. PuzzleBallTests instead waits for textoAnyKey plus three seconds, so the copies have already diverged. The fix is to move this sequence into the Game harness as StartPlaying(keepSaves) and PlayFrom(z, optional setup). Each class then calls those instead of keeping its own.

Here I swap the four inline lines for Game.StartPlaying(keepSaves: true). The saves written to dataf.json just before must still be kept, so keepSaves has to stay true. A test should confirm the level still loads with the seeded loop state, meaning ballsPicked is 3 and bola1 through bola3 are set, and that control is enabled once setup returns.